The player profile's Edit name flow has no test coverage. The behaviour to lock in is this. Pressing Edit name opens the text input dialog with the prompt "Your new name:", the current name filled in, and OK and Cancel buttons. A name the account rules refuse gets a dialog listing every applicable message. An accepted name becomes the player's name, shows in the profile panel, closes the dialog, and is still there after the player signs in again. Without a test, a regression here could go unnoticed.

The menus test class already drives the UI end to end against a ServerHost. It uses helpers such as SignInNewGuest, SignInAgain, Click, Run and Faults, and it asks the server for state through TestHost.Ask. Renaming from the profile's details panel is not exercised yet. I'll write one fact that walks the whole flow. It opens the profile through the PlayerProfilePanel portrait button, waits until PlayerProfileDetailsPanel has filled in NameField, and then clicks EditNameButton.

The first checks are on the TextInputDialog: its prompt text, the prefilled Input.Text matching client.PlayerName, and the two button labels in order. For the refusal I want an input that breaks more than one rule, so the test proves every message is joined with newlines and not just the first. "-x" should give both "The name is too short." and "The name can't start with that character." I still need to confirm those are the account rules' exact strings. The refusal appears as a GameDialog, which I find with FindObjectOfType. After dismissing it, the input dialog should still be open so the player can correct the name.

For the good name, I wait until client.PlayerName becomes "Renamed". Then I check that the details panel shows the new name and that the input dialog is inactive. Persistence matters most. After Faults finishes I call EngineLoop.Reset and sign in again as the same guest, and the name must still be "Renamed". That shows the server stored the rename and the client did more than just relabel locally.